Two problems with the music editor. First, every note plays at the same fixed loudness, so the volume set for a note is ignored on playback. Second, the main-keyboard period key does nothing, though the numeric keypad's decimal key plays a B. Playback should honour each note's volume, and the main-keyboard period key should play the same note as keypad decimal and be labelled "." on the on-screen keyboard.

When a music line is turned into AY38912 sounds, each non-null channel sound goes to ay.AddSound with a hard-coded volume of 12. The note's own Volume is never used, so edits to it have no audible effect. The fix is to pass (byte)s.Volume in that slot and leave the other arguments as they are: tone, duration scaled by _tempo, no envelope, and noise. I still need to check that Volume always holds a value the chip accepts. A test should confirm that two notes with different volumes produce AddSound calls with those volumes.

For the keys, GetPianoKeyFromKey and GetOctaveFromKey recognise Keys.Decimal but not Keys.OemPeriod. On keyboards without a keypad, the period key therefore maps to the default piano key and cannot play the note. I will add OemPeriod next to Decimal in both switches so it gives B at baseOctave + 2. The label builder in the keyboard form only shows "." for Decimal, so it must also map OemPeriod to ".", or the label would fall through to the character cast on the key code. Tests should check that both keys return the same piano key and octave.